Opening a city in the Game scene does nothing today. The map, the level (restored from the player's save for that city and mode, or freshly generated) and the level's buildings never get loaded, so play starts empty. The chosen city should be fully set up before the game manager starts.

MapLoader sits in the Game scene but is empty, so nothing opens the city. I need GameManager to have its cityData filled from the map, its levelData set, the old-save check run, and the buildings created, all before GameManager.Start. I'll put this in Awake. Because the loader is the last object in the scene, every other Awake has already run, GameManager.instance exists, and its cityData is wired. For the level, I'll try LevelData.LoadXML first. It probably returns null when there is no save for the current city and mode, so I fall back to LevelDataGenerator.getLevelData.

The order matters. The map has to load before the generator runs, since the generator probably reads city data. checkIfOldSave and createObjects need levelData set first. Tests should start the Game scene for a city with no save and check that squads and buildings exist. A second test should check that a saved level, for example one with changed cash, is the one restored.